The Next/Retry flow after a stage can't tell maps apart. If another map has a track with the same stage type and difficulty, looking up the current track's next track fails or picks the wrong map. Next should always point to the following track on the map being played.

Today GetNextTrackID finds the current entry in levelProgressionInfo by difficulty and typeStage only, then takes SingleOrDefault().id and adds one. If a second map has an entry with the same typeStage and difficulty, SingleOrDefault throws because more than one entry matches. Its next id would also be unreliable. If nothing matches, the .id access on a default struct or null gives a bogus result. I'll also filter on gameConfig.mapID, since the map being played is the real key. I'll project to int? so a missing match turns into null, and the id + 1 lookup then finds nothing instead of landing on id 1.

In SummaryTests I'll add a second progression entry just before the Retry click. It uses mapID 1 with WorldMap_ID_1_Track_01 and Easy, and has id 20 so it can't clash with the next-id lookup. Retrying and then pressing Next should still lead to this map's own next track. The test pins down that the duplicate entry neither throws nor redirects the player.